The frequency-domain filters menuItem22 through menuItem26 compute a result picture and then throw it away, so callers get nothing back. An out-of-range cutoff in menuItem22 silently does nothing, while menuItem21 returns null. The wavelet filter menuItem45 should hand back its picture in the same way. HSI hue should come out in degrees for every colour. Without these, callers cannot use the filters or trust HSI hue.

Right now menuItem22_Click through menuItem26_Click are declared void. Each builds a resultingBitmap pixel by pixel and then falls off the end, so the work is lost. menuItem22 also just returns when nValue is above 250 or below 0. The shared comment says menuItem21 returns null in that case, so the two behave differently. I'll make all five return System.Drawing.Bitmap, return resultingBitmap at the end, and return null for an out-of-range cutoff. That matches menuItem21 and lets callers test the result for null instead of needing a separate check. The comment then has to say that both filters return null. menuItem45, the wavelet filter, still needs a look to confirm it returns its picture and gives null for a level of 0. Any callers that relied on the void signatures should be checked too. For HSI, the hue formula probably takes a different branch depending on whether B exceeds G, and both branches should give degrees.

In the tests, a uniform grey 8×8 image run through menuItem22 at 250 should keep its grey at (1,1), and 251 should give null. menuItem45 at level 10 should return an 8×8 picture, and level 0 should give null. For HSI, red, yellow and blue should give hues of 0, 60 and 240. Blue sits on the B > G side, so it checks the second branch, and I need System.Linq for the Select.